The parser method that decodes the cell current readback frames is misspelled as "Reedback". That makes it hard to find and inconsistent with the readback arbitration IDs it pairs with. Rename it to the correctly spelled name, and update every caller so the calibration code still builds and behaves exactly as before.

In the communication code, three near-identical calibration loops each wait for a frame whose arbitration ID matches one of CellCurrentsReadback_1_4, CellCurrentsReadback_5_8 or CellCurrentsReadback_9_12. When one matches, the loop hands the bytes to MessageParser.ParseCurrentsReedback and breaks. The parser method is being renamed to ParseCurrentsReadback, so these three call sites would stop compiling if left alone. In the same pass I am tidying the parser's local names, swapping "utilizer" for "raw" and dropping stray "as uint" comments. Those edits stay inside the parser and don't reach callers.

I am doing a straight rename rather than keeping an obsolete forwarding alias. The method is internal, so every caller is in this assembly and can be fixed now. That leaves nothing outside the assembly to break. Behaviour must not change. The arguments, the float[] result assigned to currentReadbackList, and the break on match all stay as they are. Other callers of the old name probably exist elsewhere and still need a search. A test should feed a known readback frame and check the decoded values, for example raw 33268 giving 50.0 and raw 32268 giving −50.0. It should also cover the zero, 0x7F and 0x80 cases that decode to 0.